The formula import code carries compiler warnings and unclear naming. A loop stores a value it never uses, and the operator delegate type has a meaningless name. Clean this up so the code reads clearly and builds quietly, without changing how formulas evaluate.

Inside the loop over args, each args[i + 1] goes through GetValue into a local dVal that nothing reads, so the compiler flags it. I keep the GetValue call and drop only the assignment. GetValue may throw on bad input, so removing the call could change which formulas are rejected. The loop never folds those values into result, and that is worth a separate look, but this cleanup does not touch it. The delegate type MyDelegate says nothing about its role. Renaming it Operation fits what GetDelegate returns for "+", "-", "*" and "/". Because it is private, only GetDelegate's return type and the construction sites inside it need updating.

In the related evaluator, the temporary Result before returning Convert.ToDouble is just as pointless, so I return the conversion directly. I keep the null and DBNull handling unchanged. Existing tests should still pass. A test should confirm that each operator, and an invalid one, behaves as before.